The top-class analysis still makes every caller pass a user object in, stores it, and sends its id with each server request. It also depends on the old IxsaLix types, controls, diagnostics and dialog namespaces. The rest of the analysis code is moving to VelneZa and the Common libraries, and member id lists there are Integer arrays, not Long arrays. ClassificationAnalyse should follow: no user argument, Integer member lists, and the new namespaces. It must behave the same when an IPC or CPC level changes. Until this is done, callers on the new types cannot use the analysis.

Today ClassificationAnalyse has two entry points, StartIpcPerYear and StartIpc. Both take a user of type IxsaLix.Types.User and keep it in _user, together with the flags and server tab id, and StartIpcPerYear also keeps the years and date type. Both pass _user.Id to ServerTopClassification as the second argument of GetClassesPerYear or GetClasses. The only other job of that stored field is the re-run: when the form raises IpcLvlChanged or IpcLvlChangedMemLst, the handlers call the Start methods again with _user. Member lists are typed Long() throughout, including PrepareForm and the member-list handler. Errors are shown with IxsaLix.Forms.DialogBox.

The need comes from the migration around this class. The TopIpc and TopCpc creators already drop their user fields and call GetClasses without a user id. They build their forms with VelneZa.User.Login.ActiveUser. They also move to VelneZa.Analyse.ClassEty, Integer member id arrays and Common.Forms and Common.Diagnostics. TopApplicantsPerYear likewise gets a parameterless constructor. So the server layer probably no longer wants a user id from the caller. I still need to confirm the ServerTopClassification signatures for both GetClasses and GetClassesPerYear before I rely on that.

One option the code suggests is to keep the parameter and fill it from VelneZa.User.Login.ActiveUser inside the class, the way the creators do for their forms. I prefer to remove the user entirely. Once the server call no longer takes an id, the field has no reader except the re-run handlers. Keeping it would only preserve an argument that callers must still supply. Changing memLst to Integer() in the same pass keeps this class consistent with the creators and with TopApplicantsPerYear.Start. VB will not convert a Long() array to Integer() implicitly, so any caller I miss should surface at compile time rather than at run time.

Edge cases first. The plain IpcLvlChanged handler passes Nothing for the member list, and that still works with an Integer() parameter. In StartIpc the user sat between serverTabId and ipcLvl. Removing it moves ipcLvl up one position, so every caller of StartIpc has to be rechecked, not just its two handlers. In the server calls, isIpc moves into the second argument position. If any overload with a leading Long were left, positional arguments could bind in the wrong place. The existing note about years outside -32768..32767 overflowing into Short stays as it is. I am not changing that behaviour here.

Several other places need work. Every caller of StartIpc and StartIpcPerYear outside this file must drop the user argument and pass Integer arrays. The form's IpcLvlChangedMemLst event signature must also carry Integer(), or the Handles clause will not compile. The doc comments for the removed parameter and the field summary should stop mentioning the user. The imports switch from IxsaLix.Types, Controls and Diagnostics to VelneZa, Common.Controls and Common.Diagnostics. Each DialogBox becomes Common.Forms.DialogBox, including the two "Nothing selected" paths.

A test should check that both entry points reach the server with isIpc and isMemberbased in the right slots and the right level, with no user id. It should also check that a level change re-runs with the stored years, date type and tab. The member-list variant should keep its Integer member ids, and the plain variant should send Nothing. Finally, a server failure should still show "Server Error in Analyse" and leave the form untouched.